When C# code passes a plain local variable as a `ref` argument, the Java output does not go through a reference wrapper. The callee's changes are therefore lost. The same gap applies when a `ref` or `out` parameter of the enclosing method is forwarded by `ref` or `out`. The converter should always wrap such arguments in a temporary and write the result back after the call, so that the converted code keeps C#'s by-reference behaviour.

In the argument-handling code of `Functions`, a temporary `RefObject`/`OutObject` wrapper is made only when `NameHelper.IsMemberAccess(argument)` is true or the argument's type is an array/StringBuilder, complex number or vector. A bare local name like `c` passes none of these checks. It is emitted as is, and nothing is written back. I plan to treat any plain identifier as needing a wrapper too, using `Identifiers.IsIdentifier(argument)`. The discard `_` is excluded because it has no storage to write back to. This reuses the existing temp-and-writeback path instead of adding a separate branch for locals.

Forwarding a `ref` parameter as `out`, or an `out` parameter as `ref`, probably already goes through the wrapper's field (`r.refArgValue`, `o.outArgValue`). Still, the writeback has to target the right field of the outer wrapper. In `ConversionHelper`, the writeback insertion can now be reached with a negative `lineIndex`, so I'll bail out when `lineIndex < 0` as well as when `lines` is null. The tests should pin down the exact temp declaration, the call, and the writeback line for a local. They should also cover both cross cases: `r.refArgValue = tempOut_r.outArgValue` and `o.outArgValue = tempRef_o.refArgValue`.